Some Vietnamese doc comments on the settings class are wrong. The AppSettings summary says "đăng nhớ" where "ghi nhớ" (remember) is meant. The BankAccounts note says "Chuyển kho" (switching warehouse) when it means switching business location. Fix them so maintainers aren't misled about what these settings do.

Two XML summaries in this settings file read wrong. On AppSettings, the list of what it stores ends with "đăng nhớ, giao diện". That is a garbled word: the setting is "remember" (ghi nhớ), probably the remember-login option. On BankAccounts, the dictionary is keyed by businessId and the comment says the QR account reloads on "Chuyển kho". But the key and the rest of the sentence talk about cơ sở, so "Chuyển cơ sở" is the accurate wording. Reading "kho" could lead someone to wire the reload to a warehouse switch.

This is a comment-only fix. JsonPropertyName values, types and defaults stay the same, so serialized settings files are unaffected and there is nothing for a test to pin down. The same terminology and typo cleanup is also going into comments in BillHtml, UpdateService and the promotion result types, so the wording stays consistent across the codebase.